Several SQLBase data-access routines that open a separate connection to a specific database currently ignore the caller's credentials. Each one overwrites the password with the fixed value "SYSADM". Any installation where the user's password differs from that value fails to connect, and the operation runs with a password the caller never supplied. These database-level connections should use the same password the caller provided in their connection settings.

Five routines each build a modified copy of the caller's connection string builder, `sys18BuilderModified`. Each one upper-cases the target database name with `ToUpperInvariant`, sets `InitialCatalog` to that name, and then assigns `SecurePassword` a new `SecureString` set to "SYSADM". Only after that does it open a `SQLBaseConnection` on the copy. So whatever password the caller configured is thrown away. The connection works only where the account's password happens to be "SYSADM", and otherwise fails authentication.

The fix is to drop the password reassignment in all five places so the copy keeps the caller's password. I'm not going to make the hardcoded value configurable or add a fallback that retries with "SYSADM". The builder copy already carries the right credential, and a second password path would just repeat the same surprise. The user ID presumably also comes from the caller's builder, though I should confirm how the copy is created. At the first site I'll replace the existing comment with one saying the copy keeps the caller's password, so the intent is clear.

Edge cases include a caller whose builder has no password at all. That case now passes through unchanged, where before it was silently filled in. I should check whether any caller relied on the implicit "SYSADM". A test should build a builder with a non-default password, call each of the five routines, and assert that the connection they open uses that password rather than "SYSADM". It should also check that `InitialCatalog` is still the upper-cased database name.